The "hover" and "link" commands of the Jugador script driver do not reliably reach every script on the named object. Pointer-enter handlers or ClicLink methods that should fire can be missed. Both commands should act on all MonoBehaviours attached to that object itself, including when the object is inactive, and on nothing from its children.

Today "hover" asks the engine for the object's IPointerEnterHandler components through GetComponents with an interface type argument. "link" asks for GetComponents<MonoBehaviour> and calls ClicLink by reflection on each one. Both leave the type matching to the engine's component lookup. Elsewhere in this same work, a non-generic GetComponent(t) is being replaced by a generic call built at run time, which suggests that base-type and interface lookups behave unreliably in the environment these commands run in. GetComponents on an inactive object may also come up short. So I want one way to collect an object's own scripts that does not depend on how the engine resolves a type argument.

My plan is a small helper. It calls GetComponentsInChildren<MonoBehaviour>(true), so inactive objects are included, and then keeps only the behaviours whose gameObject is the object itself. That way children are not picked up by accident. "hover" then filters that list with OfType<IPointerEnterHandler> in plain C#, and "link" iterates the list directly. A test should cover three things: a hover reaches a handler on the object and not one on a child, a link reaches ClicLink on an object that is inactive, and neither command throws when the object has no scripts.